When a 360 image (a spherical asset) is open, the viewer cannot offer the point cloud view mode, because nothing tells the client which point clouds are aligned with that asset. Opening an asset should make the point clouds aligned with it available, so a user can switch from the 360 image to the matching scan. This should be covered by a test against the test server.

The view mode switcher decides whether point cloud mode is offered from Viewer.AlignedPointCloudIds. Today it calls Any() on that directly, so a viewer that has not yet loaded aligned ids would throw. The server test store can hold point cloud records with an AlignedAssetIds list, but the client asset model probably has no call that returns the point clouds aligned with a given asset. I plan to add a GetAlignedPointClouds call on the client asset, so the viewer can fetch them when the asset opens. The switcher then tolerates a null list with ?.Any() == true. The Hotspot helper also needs Spherical added to the target types it treats as 360, so that plan hotspots leading to 360 images can switch the plan to 360.

The test seeds a Spherical asset with a survey id and a position, plus one point cloud record whose AlignedAssetIds lists that asset. It then fetches the asset by id, calls the new method and asserts that the single result is named "Deck scan". The seeding is done under a lock on the store, since other tests probably use the same store. The test pins down that the alignment comes from the server record, matched by asset id, and not from any geometry.